The falling battle text used for stat drops and similar effects is a near-complete copy of the rising fly text. It has its own message field, lifetime, speed, text setup, fade-out and self-destruct. Only the direction of movement differs. Any fix or tweak to fly-text behaviour now has to be made twice and can drift apart. The falling text should share the same behaviour as the rising one and differ only in moving downward.

BattleFlyDownText is currently a standalone MonoBehaviour. It holds its own messageText, lifeTime and flySpeed fields and its own SetText, which looks for a child Text and adds one if none is found. It also has its own Start, which schedules Dead via Invoke, and its own Update, which moves by Vector3.down times flySpeed times deltaTime and fades alpha over the second half of the lifetime. BattleFlyText does the same thing with Vector3.up. The duplication exists because the base class hard-codes the direction. I could expose the direction as a serialized field on BattleFlyText, but then the direction would depend on prefab setup. A protected virtual FlyDirection property that defaults to up keeps existing rising text unchanged and makes "down" a property of the type. BattleFlyDownText then derives from BattleFlyText and overrides only FlyDirection.

I'm making Update protected so it isn't a private member that a subclass could unknowingly shadow. Unity still calls it as usual. Prefabs that carry BattleFlyDownText keep serialized values under the same field names (messageText, lifeTime, flySpeed). Those now live in the base class, and Unity probably maps them the same way, but the down-text prefab still needs a look. Callers of SetText should be unaffected because the signature is inherited unchanged. A test should confirm three things: the down text's y position decreases over time, the fade and destruction timing match the rising text, and rising text still moves up.